Page-view audit calls in the portal pass the audit type as a hard-coded GUID string, and that literal is copied into many pages. A typo in any copy would silently file audits under the wrong type. The audit type should be referred to by a shared, meaningful name everywhere.

In Common_Dashboard, the page-view audit calls TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859". It also passes texts for PT, EN, FR and ES, the logged user, and "Portal". The same literal appears in the report, canteen, mailbox, schedule, absence and account pages. Common_EditAcount also uses a second literal ending in "...857" for the password update. Nothing in any of these calls says what the GUID means, and a wrong digit would still compile.

The fix is to name the value once in Oids. I will use oidSystemAuditTypeAction for page views and oidSystemAuditTypeUpdate for updates, then point every call site at those names. Adding a helper that wraps the whole audit call would be a bigger refactor than this needs. The constants must hold exactly the same GUIDs so existing audit records keep their type. Any test should check that each constant equals its old literal.